The archive runtime helpers now live under the Sila naming, but the medical patient file's attachment preview still builds its store through the old Velrato-named center runtime. It needs to use the Sila runtime so the preview stays consistent with the other archive forms and keeps compiling as those names move.

Before opening the attachment preview, UcMedicalPatientFile re-resolves the document type through MedicalPatientFileService.ResolveAttachmentPreview and rejects the preview on a mismatch. It then creates a store with VelratoArchiveCenterRuntime.CreateStore() and hands it, with a VelratoArchiveFileRef, to FrmAttachmentPreview. The same move to Sila names is being made in FrmArchiveRecord, FrmScanner and FrmArchiveCenter: the center runtime, audio launcher, prepare policy, source registry and schema helper all become Sila-prefixed. This call is one more place that still points at the old runtime.

I only swap the runtime class on the CreateStore call. The store type, VelratoArchiveFileRef and its fields stay as they are, because the other forms keep those names too. The document-type check and the file reference fields are unchanged. I still need to search the project for any other remaining VelratoArchiveCenterRuntime references. A test should confirm the preview opens for a matching document type and still refuses one whose type changed after re-validation.